The generic service client still implements its contract from the old interface namespace, while the service interfaces now live together under NCommon.NInterfaces. The client should implement the contract from that shared location, so every service interface and its consumers agree on one definition.

Client(Of TService) sits in Namespace NServices. Its constraint already names NCommon.NInterfaces.IService, but the class and its mGetService method implement the relative NInterfaces.IClient(Of TService). Inside NServices, that relative name resolves to NServices.NInterfaces, not to the NServices.NCommon.NInterfaces namespace where IClient, IService and the other interfaces are now declared. Until the reference points there, Client binds to the wrong or stale definition, and code typed against the new contract cannot accept it.

I could add an Imports at the top of the file. Instead I will qualify the name as NCommon.NInterfaces, the same way the constraint does. That keeps the file consistent and avoids an ambiguous name if anything still remains under NServices.NInterfaces, which I still need to check. Both the class-level Implements clause and the Implements clause on mGetService have to change together, or the member will not map to the interface. The lazy single-instance behaviour stays as it is. A test should confirm that a Client can be used as the new client interface and that repeated mGetService calls return the same TService instance.